`ToString` with a format gives wrong results for date and time-span values. A DateTime loses its milliseconds, and a TimeSpan such as `TimeSpan(0, 13, 30)` with `"hh\:mm"` is not formatted as a duration. The format argument should stay optional. Separately, `Shuffle` called without a seed should reliably return the same items in some order, as it does with a seed.

Today `ToString` evaluates the object and, if a format is given, first tries `double.TryParse(obj.ToString())` and then `DateTime.TryParse(obj.ToString())`. A real DateTime is therefore turned into its default string and parsed back. That drops milliseconds and depends on how the string round-trips. A TimeSpan's text like "13:30:00" probably parses as a DateTime on some date, so a format like "hh\:mm" is applied as a 12-hour clock instead of a duration. The fix is to check for `DateTime` or `TimeSpan` before any string parsing and call `IFormattable.ToString(format, CultureInfo.InvariantCulture)` on the value itself. This keeps the existing parse fallbacks for other inputs. I also switch the format parameter to the `ParameterDefinition("format", false)` form with `StringValueType` and `IsDotNetFormat` as initializers, so it stays optional. The single-argument path still returns `ToPrettyString()`.

In `Shuffle`, `rnd` starts as null and is only set when a seed is given. The unseeded path probably depends on that null being handled later, so I default it to `Random.Shared` and keep `new Random(seed)` for seeded calls. Tests should pin down a DateTime with milliseconds under "yyyy-MM-dd HH:mm:ss.fff", a TimeSpan under "hh\:mm" giving "13:30", `ToString(1234.5)` with no format, and that unseeded `Shuffle([1, 2, 3])` still holds the same three items.